Several tests reach game behaviour by sending messages straight to handlers, such as calling Show on the ads button, instead of tapping the control a player uses. They can pass even when the button is missing, unwired or not on screen. Tests should drive the real controls.

In the ads test, Send("UnityAdsButtonItem", "Show") calls the handler directly. That proves nothing about whether the result screen offers a tappable button. The host now builds an ItemUpButton under the ads item, wired to Show, and uses it as the buttonObject and buttonSprite fields. So the test should reach the result screen the normal way: send ModeResult to NewStageModeManager, then give it about 60 frames to settle. The button appears on only about one result in three, so I set UnityAdsButtonItem.ButtonFlag to true rather than rely on chance. Then I click ItemUpButton and wait two frames. The checks stay the same: the sprite turns gray, BlockManager.itemUpFlag is set, and a single "107" report is logged.

In the billing loop, each product gets OnClick and then a Success message that carries no value. The serialized save data must still equal the snapshot taken before the loop, so a message with no value must change nothing. Other test files move to clicks in the same way, and the host gives the share and back buttons colliders.